Misspelled identifiers such as "Destory", "Moive" and "avaliables" run through the codebase, including GuidePanel's private helper that strips depth components off highlighted buttons. They make searches and reading harder. The spelling should be corrected everywhere, with no change in behaviour.

In GuidePanel, the private helper DestoryComponent removes the UIDepth from a lifted button with DestroyImmediate. That way the button drops back to its normal order within the same frame, before the next step adds its own components. It is called from two places. One clears depthList before a new step. The other is the teardown path that also clears btnlist. The only problem is the misspelled name, which differs from the "Destroy" spelling people search for. I'm renaming it to DestroyComponent and updating both call sites. The method body and its comment stay as they are.

This is part of a wider spelling cleanup. Bullet gets DestroyBullet, bulletDestroyTimer, HideMovie and ParseLoopScore, and Pool's list becomes _availables. Since the helper is private, only this class refers to it. Other renamed members, such as HideMovie and ParseLoopScore, need their definitions and every caller updated together. I still need to check for reflection or string-based lookups of any renamed name. A successful compile is the main check, and guide steps should behave exactly as before.